Permission checks in the view models pass bare numeric codes such as 2002, 2000 and 2001 to the session. Nobody can tell which right a number stands for, and the same code is repeated across screens. The checks should refer to rights by readable names. Each screen must keep granting exactly the same rights it grants today.

Today this view model's constructor reads three rights once from Sessao.Current.PermiteAcesso. Code 2002 drives NivelVisualizar, 2000 drives NivelVisualizarOutrasEmpresas, and 2001 drives NivelEditar. Code 2000 also appears in the entrada, ocorrência and transferência view models as the "view other companies" right, so a typo in any one copy would go unnoticed. I am giving each code a named member on NivelAcessoBll and calling PermiteAcesso with those names. I am not adding a local enum or per-screen constants, because the rights are shared across screens and the business layer is the natural single owner.

The values must match exactly. NivControleAmostraVisualizar must be 2002, NivControleAmostraVisualizarOutrasEmpresas must be 2000, and NivControleAmostraEditar must be 2001. Any slip would silently change who can see or edit. The same translation applies to the other view models: dashboard, estoque, empresa, indicação, unidade de medida and the amostra screens. The PermiteAcessos arrays (2026, 2025) still use literals for now. A test should assert each named member's numeric value against the old literal.